When a map is loaded from disk, the returned axMap does not know which file it came from. Every caller then has to set FileName by hand. Loading should record the source path on the map itself, so that code relying on FileName works without extra setup.

The two loading paths in this namespace open the file, deserialize, and hand back an axMap. The older path uses BinaryFormatter and casts the result. The newer one wraps the axBinaryFormatter output in a new axMap with bKeepId. Neither path sets map.FileName, so it stays at whatever the deserialization or constructor leaves. The test for a translator job had to patch FileName itself, with a comment saying the caller sets it.

The cleanest place to fill it in is the loader, because the loader is the one piece that definitely knows strFileName. I assign it right after a successful deserialize in both paths. In the second path that means keeping the constructed map in a local instead of returning it inline. On failure, the exception handling stays as it is. The test should save a map with axMapFile.Save, load it back with axMapFile.Load, and run the job without touching FileName by hand. That pins down that loading alone is enough.